The test suite spells out the path to the registration file, system_chefsdream.sys under the Recipes folder, in several places: in the shared form-test base, in the activator tests, and as a private copy in the start tests. If the location changes, every copy has to be found and edited by hand. The path should be defined once and shared by all form tests.

Today StartTests keeps its own private shared field for the registration file's path. ActivatorTests builds the same path inline with Path.Combine(RecipesDir, "system_chefsdream.sys") twice: once to write the two-line demo registration, and once to read it back and check it is unchanged. The base class FormTest builds it inline again in OpenCounter. All of these refer to the same file, so the duplication is only waiting to drift. I'll move the field up into FormTest as a protected shared read-only value next to RecipesDir and ExportsDir, and drop the private copy in StartTests. OpenCounter and both uses in the activator test then switch over to it.

Because the field is initialised from RecipesDir, it has to be declared after RecipesDir so that shared field initialisation order gives it a real value. Other test classes probably build the same path inline too, and those still need a look. The refused-activation test should behave exactly as before. It still checks that the file keeps its original two lines after the key is refused, now through the shared path.